Running the deploy tests leaves files behind. Each run leaves an application folder and a number of test folders in the temp directory, and nothing removes them. The publisher application's preferences go to a fixed "SyveTiaDeployTests" location in the user's profile. That location is shared by every run, including runs going at the same time, and it stays after the run ends. One run's preferences can leak into the next, and the machine fills up with debris. Each test run should keep everything it writes to itself and leave nothing behind when it finishes.

Today `TestApplication` puts its installation root at a temp folder named "deploytest-app-" plus the process id. `Harness.NewFolder` makes a separate "deploytest-" folder with a random name directly in the temp directory for every test that asks for one. Nothing ever deletes either kind. The preferences roots are `Path.Combine("SyveTiaDeployTests", "Family")` and the matching "Application" and "Express" paths. These are fixed relative paths, so every run on the machine resolves to the same folders. The singleton `sInstance` is also never disposed, so whatever the application does when it is disposed never happens during a test run.

I want one folder per run that holds everything temporary. I'll make `Harness.Root` a random folder under temp and have `NewFolder` create its folders inside it. The application root then becomes an "app" folder under that same root, which is one recursive delete at the end instead of a hunt through temp. `sRoot` reads `Harness.Root` from another class's static field. That is fine because the type initializer of `Harness` runs on first access.

Preferences cannot just move into that temp folder. The application computes them from a relative root under the user's local application data, which `PreferencesRoot` assumes. It is probably worth confirming that `PublisherPreferences` really resolves these roots there and not somewhere machine-wide. The smallest fix is to make the relative root unique per run: "SyveTiaDeployTests" plus a GUID. Runs no longer see each other's preferences, and the run's own subfolder can be deleted recursively. The shared "SyveTiaDeployTests" parent should go too, but only when no other run still has a folder in it. A non-recursive `Directory.Delete` does exactly that, because it fails on a non-empty folder, and the failure is swallowed.

Order matters at teardown. Disposing the application writes its preferences. If I deleted the folders first, the dispose would recreate them. So I'll add a `TestApplication.Close()` that disposes the instance and clears it, under the same `lock (typeof(TestApplication))` that creation probably uses, and do nothing when no instance was ever made. A `DeploySession` that is disposed after the last test calls `Close` first and then deletes `Harness.Root`, the preferences root, and the empty parent. Each delete sits in its own try/catch, so one failure, such as a file still held open, does not stop the others.

For xunit to run `DeploySession` after the last test, it has to be registered as a collection fixture, the way `AutomapCollection` does it for `AutomapSession`. The deploy test classes must join that collection. That definition and the attributes on the test classes still need to be added or checked elsewhere. `Close` also leaves `sInstance` null, so any later access recreates the application. That is acceptable only because the session runs after the last test.

A test, or a check by hand, should pin down four things. After a full run, neither `Harness.Root` nor `PreferencesRoot` exists. Two runs at the same time use different preference folders. The parent "SyveTiaDeployTests" folder is removed when it is empty and kept while another run still uses it. `Close` is harmless when the application was never created.